The item acknowledgement handlers in the PROTOCOL namespace reuse the generic local name `dlg` (and `dlg2`, `messageBoxDlg`) for many different dialogs: the main item window, the under-bunker window, the VIP window and VIP shop, the pop-up alarm, the resource purchase window, and error message boxes. Reading or changing these handlers means re-checking which dialog `dlg` refers to in each block. Worst is the alarm dialog, which is used across a long stretch of resource-message code. Each local should have a name that says which dialog it holds. Runtime behaviour must not change.

Today each handler fetches a dialog through `UIFormManager.Instance.GetUIForm`, `FindUIForm` or `OpenUIForm` and stores it in a local called `dlg`, `dlg2` or `messageBoxDlg`. Where two dialogs sit side by side, as in the VIP-point branch with `VIPDlg2` and `VipPointShopDlg`, they become `dlg` and `dlg2`. The two error branches for results -10 and -11 both use `messageBoxDlg`. The code works, but the name says nothing about the object. In the item-use path the `PopUpAlarmDlg` fetched near the `NoticePopupDisplay` check is still called `dlg` many lines later, when the food, iron, oil, silver and gold messages are set. A reader has to scroll back to learn it is the alarm pop-up and not the `MainItemDlg` or `PurchaseResourceDlg` handled just below.

The fix is to rename each local after what it holds. The item window becomes `mainItemDlg` in both the delete and use handlers. The bunker window becomes `underBunkerDlg`, and the VIP pair becomes `vipDlg` and `vipShopDlg`. The alarm becomes `useNoticeAlarm`, since it carries the use notice and the resource message. The purchase window becomes `purchaseResourceDlg`. The two message boxes become `staminaFullBox` and `lordLevelMaxBox`, after the error they report. I considered one shared pattern, such as the type name in camelCase everywhere. For the message boxes that would give the same name twice and lose the difference between the two branches, so naming them by purpose reads better there.

Only identifiers change. Every condition and call stays as it is: the `Visible` checks, `isActiveAndEnabled == true`, the null checks, the `IconAtlas == string.Empty` fallback to "Atlas_Item_new", the `bUpdateAll` choice between `UpdateData` and `UpdateGridData`, and the `Set` arguments on the message boxes. I am not restructuring logic here. A pure rename stays easy to review and carries no behavioural risk.

The main hazard is C# scoping. A local may not reuse a name already declared in an enclosing scope. If I miss one use of `dlg`, it fails to compile, because no `dlg` declared further out in the same method can be in scope there. The `PopUpAlarmDlg` local is the one to watch. Its declaration and its last uses, the resource `Set` calls, are far apart and sit at different indentation, so I must rename every use between them and confirm those calls are still inside the scope where it is declared. Each new name also must not clash with another local or parameter already in scope in that method. `mainItemDlg` appears in two handlers, and that is fine only if they are separate scopes. I will check that before settling on it.

Nothing outside these handlers needs to change. The dialogs are still looked up by the same string keys ("MainItemDlg", "UnderBunkerDlg", "VIPDlg", "VIPShopDlg", "PopUpAlarmDlg", "PurchaseResourceDlg", "MessageBoxDlg"), and no signatures move. I should still search the file for any leftover `dlg`, `dlg2` or `messageBoxDlg` in these methods so the naming is consistent.

For verification, a clean build is the first gate. Beyond that, a test should confirm the same dialogs receive the same calls as before. Using an item with a notice still calls `Set` on the alarm with the item icon or the resource icon. An open, visible item window still gets `UpdateItemData` with the item kind. A visible VIP window gets `UpdateUIData`, and a visible VIP shop is reopened. Results -10 and -11 still show the stamina-full and lord-level-maximum texts.